Command declarations and merge-context arguments are written several different ways across the presenter code. Some commands set their interaction type through a lowercase `target` named argument, others pass it positionally. Display text and images are set through inconsistently named fields. Callers that mean "no particular merge context" pick between several differently named values. This makes the code harder to read and easy to get subtly wrong. The create-default/custom-implementation commands should follow the single, consistent style: interaction type given directly, one "no merge context" value. Menu placement, shortcuts and open-versus-select behaviour must stay exactly as they are today.

In this file, four `Command` attributes set their interaction type through the named argument `target = InteractionType...`: `CreateDefaultImplementationFromObject` (ContextMenu, with a `ShortcutKey`), `CreateDefaultImplementationFromProperty`, `CreateCustomImplementationFromProperty` and the abstract generic `CreateDefaultImplementationFromVerifyMessage<ConcreteCommand>`. Elsewhere the attribute already takes `InteractionType` as its first positional argument, as in `Command(InteractionType.AllMainMenus, "Manage _Dependencies...", ...)`. So this file uses an outlier spelling. Two places also call `global::EditorRegistry.FindElement(newObject, null, MergeContext.Empty)` to decide between opening the new object in a tab and only selecting it.

The underlying need is consolidation. The lowercase `target`/`label`/`img` fields and the assortment of merge-context values (`Empty`, `ReadOnly`, `Neutral`) are being collapsed into one positional interaction type, properly named properties, and one `MergeContext.None`. This file has to move with them. If the old field or value goes away, it will not compile, and I don't want two styles lingering. I could leave `target =` in place as long as it still exists, but that only postpones the cleanup and keeps the ambiguity. The positional form is the one the rest of the codebase already reads naturally.

The edge cases are mostly about keeping behaviour identical. `ShortcutKey = ShortcutKey.CreateDefaultImplementation` stays a named argument next to the positional type. The attribute on the abstract generic base has to resolve the same way for its concrete subclasses. I should check that the attribute is still picked up through inheritance, with the interaction type coming from the constructor. For `FindElement`, I need to confirm that passing `MergeContext.None` finds exactly the editors that `Empty` did. Otherwise objects that used to open in a new tab would silently just be selected, or the tree tab switch in the second call site would behave differently.

A test should pin down two things. First, each of these commands still registers under the same interaction type (ContextMenu, ContextMenuEdit, VerifyMessages) and keeps its shortcut. Second, for an object with a registered editor and one without, the create commands still return `OpenNew`/`Open` versus `SelectNew`/`Select` as before.